After the active game data changes, the alphabet drag-and-drop quiz can keep serving words from the previous data set instead of rebuilding its word pools. Also, when no questions come out of question selection, the quiz still switches camera and enters the puzzle with nothing to show. The quiz should always draw words from the current game data and not start when there are no questions.

In GetQuestions the word pools (availableWords, availableWordIndexes) are rebuilt when they are empty, when fewer than 10 words remain outside test mode, or when gameData differs from gameDataManager.GetCurrentGameData(). The trouble is that gameData is a general field that other code in this class probably also assigns to the current game data. Once that happens the comparison reports no change, and stale pools from the old data keep being used. To fix this I keep a separate field, questionsGameData, that records only which game data the pools were built from, and I set it exactly when the pools are rebuilt. Changing the shared gameData field's meaning would risk the other code that depends on it, so a dedicated marker is the narrower choice.

In the start path, right after GetQuestions, I return early when randomQuestionWords is empty, so we skip the camera switch, DoEnterLogic and SetImageName. This assumes randomQuestionWords is always non-null after GetQuestions, which still needs a look. A test should switch game data between quizzes and check that the words come from the new data, and also that an empty restriction list leaves the camera and logic state unchanged.